The optional delegate that supplies the server timestamp (seconds since 01/01/1980) is called `sz`, which says nothing about its purpose. Call sites also disagree, some passing the value with `out` and others with `ref`. Give it a descriptive name and make every call pass the value the same way.

Every expiry filter follows the same pattern. It initialises a local int to 0, calls `sz` only when it is not null, and adds the resulting seconds to a 01/01/1980 base. When there is no handler, the value stays 0, so "now" is the base date itself and every contract with a later expiry passes. Here, and in the COMEX and NYMEX filters, the call uses `out`, while the other call sites use `ref`. A single delegate parameter has only one modifier, so these calls cannot all match it. The name `sz` also makes the many comments around it hard to follow.

I'm renaming it to `m_eventGetTimeStamp` and using `ref` everywhere. `ref` fits the pattern because the local is already set to 0 and must keep that value when no handler runs. With `out`, a handler would have to assign the value, and the compiler would not treat the pre-set 0 as meaningful to the handler. The declaration and every subscriber still need a look so they use the new name and a `ref int` signature. The comments that mention `sz` get renamed too. A test should confirm two things: with no handler the business date is 01/01/1980 and no later-expiry contract is filtered out, and a handler returning 86400 gives 02/01/1980.